On the product listing page, the category name and search keywords from the query string are written straight into the heading label. Text containing characters such as < or & breaks or changes the page markup. The paging links also pass classid through as-is, so unusual characters can break those URLs. Visitors should see exactly the text they typed, and paging should keep working.

Right now the page sets getkey.Text to "--" plus the raw Request["kindname"], or to the raw Request["keywords"] when keywords are present. A Label renders its Text without encoding, so any angle brackets, ampersands or quotes in those values become live markup instead of visible text. I'll run both values through Server.HtmlEncode when assigning them to the label. I'm leaving the _key derivation from Request["keywords"] alone: that value goes into strWhere for the query, and HTML-encoding it there would change what gets matched. Encoding belongs at the point of output only.

The paging URL passed to dbds.PageText already applies Server.UrlEncode to kindname, proprice and pinpaiid, but not to classid. I'll wrap classid the same way, since a stray & or space in it would split or break the link. Normal numeric classids come out unchanged. A null kindname still yields "--" because HtmlEncode returns null for null input. A test should request the page with kindname and keywords containing markup characters and check that the label shows them as literal text. It should also check that a classid with reserved characters survives a round trip through the paging links.